The printed exam results view no longer builds against the reworked score-row control. Its text block now has a clearer public name, and its types probably live in a different namespace. The general-score row must still get its vertical margin so that printed results lay out as before.

When the results are printed, this code builds a score row for the general score. It sets Objective, Points and PossiblePoints, and gives the inner text element a Thickness(0, 4, 0, 4) margin through a nested initializer on tbValue. It then measures and arranges the row to the page width. The control's members are being renamed: the text element becomes ScoreText, and elsewhere a similar nested initializer switches from hx to RootPanel. The control's types also probably move into Lorlaria.Viewer.T, which is why sibling files gain that using and drop Lorlaria.Data.Viewer.

My fix is to import Lorlaria.Viewer.T and point the margin at the renamed member. I am not restructuring the initializer. The margin values and the Measure/Arrange calls stay the same. I still need to check every other reference to tbValue across the project. A test should check that a printed general-score row still has the 4-unit top and bottom margin and the same arranged height.